In the patient grid filter, the break-subject and stop-subject filter boxes don't filter correctly. Typing a subject into either box doesn't narrow the rows the way the other text filters do, because these boxes are treated as dates. Subject filtering should behave like the other text columns, so users can find patients by break or stop subject.

The filter predicate returns false for any row whose field doesn't match its filter box. Each box goes through Commun.IsEquals for labels or Commun.IsEqualsDate for dates. TxtPatientFilterBreakSubject against obj.BreakSubject and TxtPatientFilterStopSubject against obj.StopLabel both go through IsEqualsDate, and the comment beside them admits they hold subjects. A date comparison on free text probably fails to parse or compares the wrong way, so these two filters misbehave. I'll switch both to IsEquals, which the neighbouring text filters such as the flag labels and StatusLabel already use, and I'll reword the comment to match.

The break-date and stop-date boxes stay on IsEqualsDate. I should check that obj.StopLabel is really the stop-subject field and not a mislabelled one, since the name is unclear. A test should show that entering a subject in either box keeps matching rows and drops non-matching ones. It should also show that an empty box leaves all rows in, the same as the other IsEquals filters do.